The service's response codes are bare integers (0, -1, -7, -9, -12, -13) scattered across the request handlers, the session opener, plug-ins and core printing code. Readers can't tell what a code means, and a typo could silently send the wrong code to clients. Every code should be expressed by a named meaning, while the values on the wire stay the same.

In OpenOn, exitCode starts at -1 and is reset to -1 in the catch that logs "Trying to starting new session". The comment there explains that -1 means "anything unexpected". Elsewhere, handlers return 0 on success and -7 when merge data is missing or malformed. The printer-groups handler uses -9, COM failures use -12, and the BMP plug-in uses -13. The meanings live only in comments or in my head. I'll use the existing PccPlusResponseCodes enum members and cast each one to int at every return and at every PccPlusPrintServiceException constructor that takes a literal code. I'm not changing the int-based signatures, because Process and ErrorCode() are int-based and callers probably compare against raw numbers. A cast keeps the change mechanical.

The key edge is that the values must not drift. GeneralError has to stay -1, Success 0, DataStartError -7, NoPrinterGroups -9, ExternalPrintProgramError -12 and PlugInError -13. Those enum values still need a check against the numbers they replace. A test should assert each member's integer value, plus the code OpenOn writes back when session startup throws.